The accounting module has no tests for three rules users depend on. Closing balances for a date range should take everything before the range as the opening, count credits as positive on credit-type ledgers, and keep the entered closing value on stock ledgers. A voucher should save only when dated inside the April–March accounting year, and a payment or receipt only when it goes through a cash or bank ledger. Voucher renumbering should touch only the ticked voucher types. Without tests, a regression in any of these could quietly corrupt the books.

The suite already drives the voucher forms and the fault checker through helpers such as Ledger, Group, Voucher, TwoVouchers, Rows, Open, Find and UiAnswer. Nothing yet checks how modAccount.UpdateClosingBalance splits entries around a date range, how a voucher is refused, or what ResetVoucher does. These are the rules most likely to break silently because a mistake only shows up as wrong figures, so I want tests that pin the rules themselves rather than the current output.

For UpdateClosingBalance I can reuse TwoVouchers and add a stock ledger under group 60 with a DR opening of 1000. I then set its Balance directly to 1500 to stand in for a closing stock value the user typed in. Running the update for 15 June to 30 June 2026 should fill Temp_Op_Balance with what came before the range and Balance with the figure at the end of it. Credit-type ledgers should come out positive where their credits dominate, and the stock ledger should keep 1500 with no opening computed. Reading both columns for every ledger in L_No order gives one compact assertion over the whole table. A second run from 1 April to 15 June, checking only the cash ledger's Balance at 15000, shows that the end of the range also moves the split, not only the start.

The voucher rules fit a theory better than separate facts. The year boundaries are the real edge cases, so I take 01/04/2026 and 31/03/2027 as the first and last valid days, and 31/03/2026 and 01/04/2027 as the days just outside. Each should save exactly one tblTran row or none. For the cash-or-bank rule, a payment crediting the Fees ledger instead of cash must be rejected, while a journal with the same two ledgers must still save. That contrast shows the check is tied to the voucher type and not to the ledgers alone. Refusals probably come with a message box, so I wrap the save in UiAnswer("OK") to keep the run unattended. The throughCash flag is only read for non-receipt rows; receipts always go through cash here.

For ResetVoucher I build two payments and two receipts, each pair entered out of date order, so that a renumber would visibly swap their numbers. I untick PaymentCheckBox, click OkButton, and expect the payments to keep their entry-order numbers while the receipts are renumbered by date. I take the dates from the year field so the vouchers fall inside the test year. tDate seems to be stored as a number whose last four digits are month and day, so reducing it modulo 10000 gives a readable key. I should confirm that format before relying on it.

No production code changes with these tests. If one fails, that points to a real fault in the module, and I would look into it separately rather than bend the expectation. The figures in the closing-balance assertion come from TwoVouchers' amounts, so I need to check them against that helper's entries instead of copying whatever the code currently prints.

Each test should pin one rule: the opening/closing split and credit-side sign, the inclusive year bounds together with the cash-or-bank restriction, and the fact that ticking governs which types get renumbered.